Disk-image item restore and VM file-level restore no longer build against the current DiscUtils, because file-system detection does not hand back a plain array there. Both should compile again and keep working exactly as before.

In DiskImageRestore2, the result of DiscUtils.FileSystemManager.DetectFileSystems on the opened volume stream goes straight into a FileSystemInfo[]. The code then checks array.Length > 0 and uses the entries. VmFileLevelRestoreTask does the same and takes fileSystems[0]. The likely cause is that the DiscUtils in use now returns a sequence rather than an array, so the direct assignment no longer compiles. I need to confirm the exact return type.

I could switch the variables to an enumerable and use Any() and First(). I prefer to materialize once with ToArray(). That keeps the later Length checks and indexing as they are, and it avoids enumerating detection twice if it is lazy and reads the stream. Both call sites get the same fix, and each file needs System.Linq in scope, which I still have to check. An empty result still becomes a zero-length array. So a volume with no detectable file system still adds nothing here and its stream stays cached, while the VM path still treats it as fatal. A test should cover one volume with a detectable file system and one without.